Registration screens report their outcome to their opener through a RegistrationResult inside the returned Intent, but the activity that handles the org connection, switch cancel and public-alert subscription still uses older result names and an older converter location. It should report results the same way as the other registration screens, with finished, cancelled and subscribe outcomes, so openers such as the additional-registration flow interpret it consistently.

Right now this activity builds its result Intent through a RegistrationResultConverter imported from the Views.Registration namespace. It passes RegistrationResult.RegisteredSuccessfully after the connecting dialog is awaited, SwitchCanceled when the switch is cancelled, and SubscribedToPublicAlerts when the user subscribes to public alerts. The other registration screens now use a RegistrationResultConverter in Screens.Registration, the same namespace as this activity, so the old using can go. VerifyEmailActivity already finishes with RegistrationResult.Finished, VerifiedButNotRegistered or Cancelled, so this screen should return the same kind of values: Finished, Cancelled and Subscribe. Then a single handler, such as RegisterAdditionalViewModel's HandleRegistrationResult, can read every screen the same way.

I keep Result.Ok for every path. The existing comment already says callers must read the RegistrationResult from the Intent and not the result code, so I leave that contract alone. FromIntent treats a missing Intent or extra as Cancelled, so Back without a result still maps to a cancel. Other callers that still compare against the old enum names probably need updating too, and I should check that. A test should show that each of the three handlers returns an Intent that decodes to the expected RegistrationResult, and that a null Intent decodes to Cancelled.